The review card throws when a word's Explanation combo cell has fewer than six items. This happens when the dictionary has too few fitting words to fill five choices, for example a verb that is the only verb in the dictionary. Such a word should still open as a card. It should show only as many answer buttons as there are real choices, hide the rest, and start with no answer selected when no meaning has been picked yet.

Today the card setup reads cell.Items[1] through cell.Items[5] unconditionally. A comment even warns that the cell must hold at least six entries or the indexes throw. When fewer fitting words exist, the combo holds fewer items and the card crashes. I'll put radioButton_a1..a5 into an array and loop over it. Button i is shown only when i + 1 < cell.Items.Count, and its Text is set from Items[i + 1] or cleared to null otherwise. A loop avoids five copies of the same guard. I'm assuming Items[0] stays the "no meaning" entry, so the offset of one is kept.

Clearing the text causes a second problem in RefreshRadioButtons(true). When curExplanation is empty, it is compared with radioButton_a1.Text and the following buttons. A hidden button whose null text reads back as empty could match, and a hidden choice would then get checked. I'll check curExplanation.Length == 0 first and select radioButton_a6 in that case. That is probably the none/unanswered button; its role still needs a look. The test marks word03 as the only "v." so that its card has a single choice. It should pin down that the review tab opens without throwing, that only one answer button is visible, and that the initial selection falls on a6.